When a paddy type is chosen on the issue-to-Sangrahan-Kendra form, the sub-variety dropdown probably does not show readable sub-variety entries. Users cannot reliably tell the entries apart or pick the right one. The dropdown should show proper entries for each sub-variety. Saving an issue should store the sub-variety the user picked and lower that sub-variety's stock by the issued amount. This must hold for every sub-variety, not only the first one in the list.

For the chosen paddyType, the form builds a list of ComboItem from dtSubVariety. Each item carries Variety, Stock and Value, with Value taken from SubPaddyType. The list is bound to ddlPaddy and the selection is cleared with SelectedIndex = -1. No DisplayMember is set, so the combo probably falls back to the item's default string and not its Text member. I will set ddlPaddy.DisplayMember to "Text" before assigning DataSource, so the binding picks up the display member at once. I could instead override ToString on ComboItem, but that changes the type for every other combo that uses it. Setting the display member keeps the fix local to this dropdown. I still need to check how ComboItem builds Text from Variety and Stock, and whether ValueMember is set somewhere, because the save path depends on reading the right SubPaddyType.

I will point the existing test at sub-variety 32 instead of 31. A test on 31 could pass just because that item is first or happens to be the default pick, so it would not prove the selection is read correctly. The test should pin three things: the stored issue row has SubPaddyType 32; the PaddySubStock line for society 1001 reads 1001,32,सोनम,3 followed by the earlier stock minus 20, formatted with two decimals; and the confirmation message still yields the DM number used to find the issue row.